The permission management web-service client has no completion delegates for its asynchronous operations. Callers can't subscribe to completion events for getting, adding, updating or removing permissions, singly or as collections. The async surface should be usable like the other remoting clients.

The permission management namespace ends with a class, and nothing in it declares the event handler delegate types that asynchronous completion events need. Without them, async operations on permissions can't expose typed completion events. GetPermissionCollection returns a value, so its handler takes GetPermissionCollectionCompletedEventArgs. That class presumably exists in this file or nearby and still needs a check. The add, update and remove operations, in single and collection forms, return nothing, so their handlers take the plain AsyncCompletedEventArgs.

I'll declare them in a second Namespace block with the same name at the end of the file. This keeps them apart from the classes, unlike the other remoting file shown with delegates, which declares them in the same Namespace block as its args classes. I won't make a separate args class for the void operations, because AsyncCompletedEventArgs already carries the error, the cancelled flag and the user state. A test should check that a completed GetPermissionCollection call raises its event with a readable Result, and that a failed add call reports its Error.